Article, event and search queries in the news module do not all take the current locale from the same place, so listings, filters and search may disagree on language and on hiding unlocalized items. Every query should use one current locale.

In this class, the list query sets `data.LocaleCode` from `currentLocaleCode` and bases `HideUnlocalizedItems` on that field being non-empty. The filtering widget and the search code also read `currentLocaleCode`, but another query builder reads `_LocaleCode`. With more than one field holding "the current locale", one path can send a locale while another sends an empty or different one. That makes the same module show different items depending on how the query was built. Rather than keeping these fields and trying to keep them in sync, I'll have every builder read one field, `strLocale`. Other files that still use the old fields probably need the same change, and I still need to check where `strLocale` gets its value.

The guard stays the same. `HideUnlocalizedItems` is true only when the locale is non-empty and the setting is on. Now it checks the same value that goes into `LocaleCode`. A test should check two things. First, for a given locale, every query path sends the same `LocaleCode`. Second, with an empty or null locale, `HideUnlocalizedItems` is false even when `NewsSettings.HideUnlocalizedItems` is true.